The family panel has no way to close. Its back button is meant to return the player to the market, but nothing handles it, so the player is stuck on the family screen. The main menu buttons, the profit banner and touch control that opening the panel turned off never come back.

UI_FamilySystem handles the shop and the role models, but nothing handles bt_back. Opening the panel through UICalledManager.CallFamilySystem hides the main menu buttons (Manager, NewCity, Stastistics, Task, Settings, BuyEpicUpdate, FamilyButton), Event, AD and WatchVideo, and the profit banner. It probably also shows the family scene (MarketManager.Ani) and turns touch off. The other panels close with a short routine: reset OpenUIID, IsCanControol true, hide the full-screen mask, call Task1, destroy. That isn't enough here. Closing this panel has to undo each thing the open call did, so I'll check CallFamilySystem line by line and mirror it.

A few edge cases. WatchVideo stays hidden on OPPO builds, so it follows !GameData.Instance.IsOPPO. FamilyTag refreshes the family button's badge. IsShowFamily goes back to true. The prefab table has to wire bt_back to this method. A test should click back and then assert three things: the menu buttons and banner are active, Ani is inactive, and OpenUIID is -1 with touch re-enabled.